The loop-detection code in `TGManouver` is hard to follow. Two local vectors are named `plane` and `plane2`, but neither is the airplane. One holds the aircraft's up direction and the other its forward direction. Anyone reading the quadrant check and the normal/inverted loop logic has to decode which axis is which before the Portuguese comments make sense. I'd like these locals to have names that say which axis they are. Loop counting and normal/inverted detection must behave exactly as they do now. Similar one-letter or vague locals elsewhere in the plane scripts could get the same treatment.

The loop routine reads `planeControl.transform.up` into `plane` and `planeControl.transform.forward` into `plane2`. It flips the sign of the up vector's z when forward.z is negative. It then uses `plane.y` to move `ctdLoop` through the `looping` ranges, either staying in the current range, stepping to the next one, or resetting to 0. In quadrant 1 it uses `plane.z` to decide between `loopNormal` and `loopInvertido` and to seed `angleInicial`. Later it uses `plane.z` again to keep or drop those flags. The comments already call these "Eixo Y" and "Eixo Z", but the variable names say "plane". That reads like the aircraft object, not a direction vector.

I'm renaming them to `upAxis` and `forwardAxis` so they match `transform.up` and `transform.forward`. That is better than something like `yAxis`/`zAxis`, because the code mixes vector components (`.y`, `.z`) with these variables, and "zAxis.z" would be confusing. The rename has to cover every use: the sign flip, both branches of the `ctdLoop` ternary, the quadrant-1 block, and the later block that updates the flags. Otherwise a stale `plane` reference won't compile. The expressions stay identical, so behaviour is unchanged. I'm not touching the `angleInicial` normalisation or the `ctdLoop + 1` indexing here. They probably deserve their own review, but mixing fixes into a rename would hide them.

In the same pass I'm giving other vague locals descriptive names: `c` becomes `cameraOrbit` in `TGRedBaron`, `a` becomes `airplaneController` in `TGExtra`, and `tmp` becomes `aileronLift` in `TGPlaneControl`. A check should confirm that a scripted sequence of orientations produces the same `ctdLoop`, `loopNormal` and `loopInvertido` values as before.